The Pelco wrapper has several problems on larger or multi-channel systems. Discovery stops working once a system manager reports more than 100 cameras. Clip recording always streams and records channel "1", whatever channel the camera is configured with. If anything fails partway through a clip, the stream and the video wrapper are left open. System-manager sessions are also left open on failed logins and after recorder lookup. Discovery should list every camera, clips should use the configured channel, and streams, sockets and manager sessions should be released on every path, including error paths.

In the discovery routine the result array is created up front with Array.CreateInstance(typeof(CameraDetails), 100). The loop then walks every entry in deviceInformation.CameraUidList and writes each CameraDetails into the next index. A manager with more cameras than that overruns the array, so a large system fails instead of returning its cameras. The count is already known once the device information has been read. I will create the array inside the success branch, sized from CameraUidList.Count, and leave the variable null until then. I prefer this to raising the fixed size, because any fixed number only moves the limit. An empty camera list simply gives a zero-length array. A test should stand up a simulated system with 120 cameras, run DiscoverDescendents, and check that 120 camera elements come back.

CreateVideoClip has two separate problems. The first is that the channel is hard-coded: VideoQuery, StartStream and StartManualRecording all receive the literal "1" as the channel argument. I am replacing those with camera.CameraChannel. The other argument of "1" in those calls is not the channel, so it stays as it is. The model also writes a second XML_CAMERAUID element that holds CameraChannel. That is fixed in the model so the saved config no longer carries a duplicate UID element, and the channel this method reads should be the intended one.

The second problem in CreateVideoClip is cleanup. StopStream and Dispose only run when every earlier step succeeds. FindIpAddress, UInt16.Parse of the server port, GetNetworkVideoRecorder, StartStream, or camera.PostRecordTime.Value on a null value can each throw, and then the stream and the native wrapper leak. I will wrap everything from building the RTP address through StopManualRecording in a try, with StopStream and Dispose in a finally. One edge case: if the failure happens before StartStream returns, sessionId is still string.Empty when StopStream runs. I still need to check that StopStream tolerates an empty id. If it throws, that exception would replace the original one. I am not adding a catch here, because callers should still see the failure.

FindIpAddress opens a TCP socket only to learn the local endpoint address. Today socket.Close() is skipped if Connect throws. A using block closes the socket on both paths without changing what the method returns.

The SystemManagerWrapperNet instance pSmm is never disposed. The session is only logged out in the success branch of discovery. I will add Dispose after the existing UserLogout on the success path. I will also call UserLogout and Dispose before returning ResultCode_AccessDenied, and do the same at the end of the method that looks up the network video recorder. On the denied path the session id may be empty or invalid. I still need to check that UserLogout accepts that quietly, since the call is now unconditional there. If an exception escapes from inside the camera loop, pSmm is still not disposed. That path may also need a try/finally around it, and I should check it rather than assume it is covered.

Other files change alongside this one. The model's Validate now catches parse errors. The view models fall back to empty models instead of leaving null fields. Test-connection errors are reported as "Failed To Connect". Tests for those belong beside their own classes. For this file, besides the 120-camera discovery test, I want a check that a clip request against a non-default channel streams and records that channel. I also want a check that a failing clip still stops the stream and disposes the wrapper.